Numeric fields that should appear blank when their value is zero still show "0" (or "0.00"), because the display formatting always renders the number. Screens need a way to suppress zeros so that empty amounts read as blank rather than as cluttered zeros.

Right now GetDisplayString(value, digit, editType) always turns a decimal into a display string, zero included. Every caller that wants a blank for zero probably has to test for zero itself before calling. I'd rather add an overload that takes a bool saying whether zero should be displayed. When that flag is false and the value is exactly 0m, the overload returns string.Empty. In every other case it hands off to the existing three-argument method, so the existing formatting stays the single source of truth. I chose an overload over changing the existing signature so that current callers are left alone.

The comparison uses value == 0m. A decimal zero with scale, such as 0.00m, also compares equal, so it becomes blank too, which is what I want. A negative value that would round to zero at the given digit is not caught, and I'm not changing that here. Tests should check four things: zero with the flag false returns an empty string, zero with the flag true matches the three-argument result, a non-zero value is unaffected by the flag, and 0.00m with the flag false gives blank.